The spectrum controls do not agree on what satellite systems and signal codes are called. This file uses SatSystem.Gps, Glonass, Galileo, Compass and Lband, and tags signals as SignalCode.Low or High. The signal-to-noise normalisation code instead checks SatSystem.Gps or Glo with SignalCode.Ca or P. Both cannot match one enum definition. The names should follow the standard constellation and code terms: GPS, GLO, GAL, BDS, LBAND, and ca/p. Then band lookup and elevation normalisation use one vocabulary, and a signal's code is the same code the normaliser checks.

Today the band-prefix switch maps each SatSystem value to a string: "gps", "gl", "gal", "bei" and "lband". Any other system falls to an empty prefix, which matches every band of the antenna. GetSignalInfo walks the satellites. It wraps each valid Sn1–Sn5 reading in a SignalInfo tagged with a SignalCode. Sn1, Sn4 and Sn5 are tagged Low, and Sn2 and Sn3 are tagged High. EpochUpdate then calls GetSignalInfo once per constellation. It calls GetWideSignalInfo last because that reads the summaries written just before.

The trouble is vocabulary. The normaliser branches on SatSystem.Gps/Glo and SignalCode.Ca/P, while this file uses Gps/Glonass and Low/High. These cannot all be members of one enum. So either the build is already broken or the two sides mean different things. I am moving everything to one naming scheme: GPS, GLO, GAL, BDS and LBAND for systems, and ca and p for codes. The mapping stays one-to-one. Low becomes ca and High becomes p. Each Sn slot keeps its current meaning: Sn1, Sn4 and Sn5 are ca, and Sn2 and Sn3 are p. A GPS Sn1 reading then lands in the GPS CA normalisation branch, which is the point.

I could keep these old names and rename only the normaliser. But Low/High say nothing about which code a signal carries, and Compass is the old name for BeiDou. The standard terms make the enum self-explanatory. The prefix strings stay as they are ("bei" for BDS), so band matching keeps working. The default case still gives an empty prefix, so that behaviour does not change. The Sn3-to-slot-2 and Sn4-to-slot-3 list swap also stays as it is, and the comment above it still applies.

The enum definitions themselves need the new member names. Every other use of SatSystem and SignalCode in the project probably needs the same rename. I still need to search for them, including any serialised or string-converted uses. Tests should pin down several things. The prefix for each system should match the strings above. For a GPS satellite, Sn1, Sn4 and Sn5 should come out as ca and Sn2 and Sn3 as p. A GPS or GLONASS ca reading should pick the matching CA elevation table in the normaliser. Readings equal to NoDataByteVal should still be skipped.